When a tinted scene draws its sprites, each sprite's own tint is changed for good, so a sprite grows darker every frame. A sprite's tint should be combined with the scene's only while it is drawn. Separately, a graphical text should accept a null text and show "null".

MultiplyTints multiplies two colours channel by channel, with 255 standing for 1. It writes the product back into t1 and returns t1. The caller probably passes the child sprite's own Tint object, and MEATColor behaves as a reference here. So every draw of a 128-grey scene permanently scales the child's 200 down, and the next draw compounds it again. I will have MultiplyTints build a new MEATColor for the product and leave both inputs alone. The other option is to save the child's tint and restore it after drawing. That spreads bookkeeping across callers, and an exception could leave a tint changed. A fresh value is simpler.

The test tints a scene and a child sprite, draws the scene twice inside BeginRendering and EndRendering, and checks that the child's red is still 200. Drawing twice matters because compounding shows only on repeat. The same test builds a DrawableGraphicalText, sets Text to null, and expects "null" back. The setter's handling of null still needs a look so that it stores and shows that string.